The shader scenes keep their cached uniform locations in fields called _tIMELocation and _rENDERSIZELocation. These names look like a careless camel-casing of the GLSL uniforms TIME and RENDERSIZE. They are hard to read and inconsistent with fields like _speedLocation. The fields should follow the project's normal private-field naming in every scene that has them, and rendering behaviour must stay exactly the same.

Each ISF-style scene, including this one, caches uniform locations in CacheUniformLocations. The locations for "TIME" and "RENDERSIZE" go into _tIMELocation and _rENDERSIZELocation, and Render then passes _time and a Vector2 of width and height to them. The odd casing is unclear in origin and clashes with _complexityLocation, _forceLocation and the others. I'll rename the two fields to _timeLocation and _rendersizeLocation. That is an underscore prefix followed by camel case, which matches how the other uniform fields are named. I'm not going to pull these uniforms into BaseShaderScene. The comment in this file notes that RENDERSIZE is set here rather than through SetBaseUniforms. Moving it would change behaviour and belongs in a separate change.

The GLSL uniform name strings stay untouched, so the shaders are unaffected. Because the fields are private, each rename has to cover every declaration, assignment and use in its own class. The same pattern appears in TunnelDiscoScene, KaleidoscopeScene, FireworksScene and several other scenes, and they should all be renamed together so the naming is consistent everywhere. A full build proves no use of a renamed field was missed. An existing render test, if there is one, should still pass with the same TIME and RENDERSIZE values uploaded.